Two login-time jobs misbehave. A file-move rule whose target starts with "." (for example "./VBDocs/") should move the files into a folder under the document path named from the encrypted database name. Instead the files land in a wrongly named location, because the dot ends up in the path. And when database users and groups are synchronised from the system database, a newly created group gets an empty description, and groups that contain it as a sub-group are not carried over. Both should work correctly, and tests should cover them.

Start with the move-files job. When sMoveTarget begins with ".", MoveFiles rebuilds it as oClientInfo.sDocPath, a backslash, the encrypted current database name, and then StringFunctions.Mid(sMoveTarget, 1). The comment even says that starting at position 1 keeps the dot. For "./VBDocs/" that gives the encrypted name followed directly by "./VBDocs/". The dot sticks to the folder name, so the files go somewhere other than the folder under the document path that the rule describes. The "." only marks the target as relative to that folder and should not be kept. Starting Mid at position 2 drops it and leaves "/VBDocs/" under the encrypted-name folder. A target of just "." then resolves to the encrypted-name folder itself. Targets that do not start with a dot are not affected by this branch.

I considered trimming "./" as a pair, or normalising the path in some other way. But the condition only checks one leading character, so removing exactly that one character is the consistent fix. I also need to correct the comment so it no longer claims the dot is kept.

The second problem is in UserUpdate, where a group is copied from the system database. The code checks with gbDBExists whether UserGroupInitials is missing from tsUserGroups. If it is missing, it fetches UserGroupDesc with gsGetDBValue, but it does not pass a data source. That most likely means the call reads the same database where the group was just found to be missing, so the description comes back empty and the group is inserted without one. The description has to come from the system source, wfEnumDataSources.wfDataSourceSystem.

The sub-group recursion has the same flaw. The recordset that looks in tsUserGroupMembers for rows with MemberType=-1 and MemberName equal to the group also uses the default source. So parent groups defined only in the system database are never found, and their link rows never arrive. That query needs the system source too, and its comment should say so. The existence checks and inserts stay on their current targets, because they are meant to write into the user database.

For tests, I add a move-files case. It creates a source folder with a file, and a target folder made from sDocPath, gsEncryptString("wfUser_Demo") and "VBDocs". It then inserts a tdMoveFiles row with target "./VBDocs/", interval 60 and no next time, so the rule should be due at once, and raises the login. The test must check that the file exists in the target and is gone from the source. The rule row should be deleted right after login so later tests do not pick it up. This test depends on the fixture database being wfUser_Demo, as the user test already assumes.

In the existing user-sync test, I add a system group LEIT ("Leitung") that holds VERK as a MemberType -1 member. The test should then check three things: VERK arrives with the description "Verkauf", which the earlier setup probably provides; LEIT is created with "Leitung"; and the LEIT–VERK link row with MemberType -1 exists. The existing counts should still hold. At the end the test removes the LEIT rows from the system tables so it leaves nothing behind for other tests.